The schema-versus-database comparison routine posts every progress update and result node to the UI thread through `outputControl.BeginInvoke` calls. These calls are buried in redundant casts and parentheses: `(System.Object)(this)`, `(System.Windows.Forms.TreeNode)(node)`, a cast of a freshly constructed event-args object to its own type, and parentheses around `outputControl`. The lines are very long and hard to read and review. The wanted outcome is the same calls written plainly, with identical runtime behaviour: same handlers, same arguments, same order.

The comparison method runs on a background thread. At each step it builds a `DiffNode` or a progress message and hands it to the main form through `outputControl.BeginInvoke`. There are three kinds of call. One adds a tree node through `MainForm.AddDiffTreeNode` with a `TreeViewEventArgs`. One updates status through `MainForm.UpdateDiffProgress` with a `DiffProgressEventArgs`. One signals the end through `MainForm.DiffThreadClosing` with a `CancelEventArgs`. Each call passes an object array of sender and args. Every argument in that array is wrapped in casts that do nothing.

Each of these casts is an identity cast or an upcast. `this` becomes `System.Object` inside an `object[]` initializer, where it would convert implicitly anyway. `new TreeViewEventArgs(...)` is cast to `TreeViewEventArgs`, and the same pattern repeats for `DiffProgressEventArgs` and `CancelEventArgs`. The node passed to the `TreeViewEventArgs` constructor is cast to `TreeNode`. That cast is only needed if `DiffNode` is not a `TreeNode`. The code already treats it as one, since it uses `node.Nodes.Count`, `node.Tag` and `node.Add`. So `DiffNode` probably derives from `TreeNode`, and I should confirm this before dropping the cast. The parentheses around `outputControl` are purely syntactic. Because none of these change overload resolution or the array contents, removing them leaves the delegate invocations exactly the same.

I could go further. I could pull these calls into small helper methods such as "post node" and "post progress", which would shrink the repetition a lot. That would add new members, and the request is only about making the existing calls readable, so I keep the change minimal. I also leave the fully qualified type names in place. Shortening them would depend on which `using` directives the file has. That is a separate cleanup, and it carries a small risk of ambiguity with other `TreeViewEventArgs` or `CancelEventArgs` types in scope. The two places that already wrote `CancelEventArgs` unqualified did so only inside the cast, and that cast goes away.

Ordering matters here. The totals node must still be posted after all warnings and errors, and the closing notification must still follow it. The comment above that block says so, and I do not touch that sequence. Error paths matter too. In the connection-failure branch, a node is posted and then `DiffThreadClosing` is sent before the early return. Both calls keep their order. The `ThreadAbortException` filtering around these calls stays as it is.

A few call sites carry trailing whitespace or tabs after the semicolon. I leave them as they are rather than widening the scope. No other files need to change, because the handlers' signatures stay the same.

Tests should check that a comparison run still produces the same sequence of UI callbacks. That means the start node and "connecting" progress first, then the per-table and per-relation nodes, then the done node carrying the final error and warning counts, and finally the closing event. A run where the connection fails should still emit an error node followed by the closing event. In practice the build succeeding with no new warnings, plus one manual comparison against a known database, covers most of the risk. The change is semantically a no-op.